Pasting a friend's circuit code into « Coller le code d'un ami » should still import the circuit when the clipboard message has chatty text both before and after the code, such as "Tiens : … à plus !". Players share codes in messages, so this must work.

The test already covers a clipboard holding "Tiens : " followed by the code. It checks that the circuit is recognised as « Baie » on Lotus Lake and added as « Baie (2) ». It also checks that a code cut off after 30 characters does not let Jouer start a race. What it does not cover is text after the code. A friend's message usually ends with something like " à plus !", and the import probably only strips a leading prefix. The trailing words may then end up in the decoded payload and break the import. I want the parser to find the code inside any surrounding text.

The fix belongs in the code-extraction logic in other files. That logic should probably pick out the longest run of valid code characters, or the run between known markers, and not simply trim one prefix. One edge case matters: the truncated 30-character code must still be rejected, not half-parsed. In the test, I extend the first setclip line with trailing French text and keep the existing assertions, so the trailing-text case is pinned down.